On every tab of the operator admin form except "Permisos individuales", the button strip at the top is too short. When its buttons wrap to a second row they fall outside what the strip shows, so a user cannot see or press them. Every button in every tab's strip should be fully visible and clickable.

Right now the styling loop in OperatorAdminForm sets each tab's FlowLayoutPanel height by page title: 128 for "Permisos individuales" and 70 for everything else. WrapContents is true, so on the 70-high pages, any buttons or text boxes that do not fit on one row move to a second row. That row lands below the panel's client area and is clipped. The taller value was apparently only needed on one page because someone noticed it there. The other pages have the same overflow, depending on how many controls they hold and how wide the window is.

The simplest fix is to drop the per-title special case and give every strip 128, the height that already holds two rows on the permissions page. I considered AutoSize or measuring the wrapped rows, but a fixed height is consistent with how the rest of this styling is written. If a page ever needs three rows, it would clip again. The UI test harness's Click helper now throws if a button's bounds are not contained in its parent's ClientRectangle, so tests that press toolbar buttons on any tab should pin this down.